Foreach over a class that inherits IEnumerable<T> from a base class does not pick up the generic element type. The same happens when the collection's type is a type parameter constrained to such a class. The loop variable should get the element type (int, not object), so arithmetic on it works and the program runs correctly.

Right now the foreach collection-type lookup calls EnsureState on collType. It then collects interfaces only from collType itself, using GetIfacesAll for an AGGTYPESYM or AllInterfaces for a TYVARSYM, and searches that list for the generic IEnumerable. For B : A, where only A declares IEnumerable<int>, that list probably misses the interface, so the loop falls back to non-generic enumeration and the variable becomes object. A type parameter with a class bound of B fails the same way. I will walk the base chain instead, following GetBaseClass for aggregate types and BaseClassSym for type variables. At each step I call EnsureState so the base is prepared, then add its interfaces. This is better than patching GetIfacesAll itself, which other callers probably depend on.

Interfaces may show up twice, but the later search only scans the list, so duplicates should be harmless. The test needs both the direct B case and the constrained T case. A implements IEnumerable<int> and IEnumerable explicitly, and the non-generic enumerator yields "o", not an int, so printing x + 1 as 5 and x + 2 as 6 proves the int path was chosen.